When an item is short of stock on an invoice line, breaking down a larger article to cover it is accepted even if it yields only part of the missing quantity. The line is then treated as having enough stock when it does not. A breakdown should count only when it covers the full shortfall.

Right now, when a line lacks stock, I build a FragmentacionArticulo with the article, warehouse, cantidadSolicitar and the two delegates, then call DesarmarArticulo. Any positive cantidadNueva is accepted: it is added to detalle.Stock, existencia is set to true, and the deduction further down runs. If the breakdown produces less than cantidadSolicitar, the line still passes as available. Stock then gets rebajado for a quantity that is not really there.

I'll keep the positive check and also require cantidadNueva >= cantidadSolicitar. The alternative is to accept the partial amount and adjust the line to match, but that would silently change what the user asked for. I don't know yet what the else path does with the units DesarmarArticulo already broke down when the result falls short, so that still needs a look. A test should cover three cases: an exact-cover breakdown succeeds, a partial one leaves existencia false, and zero is rejected.